The component breaks on degenerate input. With only one seed point, converting the polyline to a curve yields nothing and the component crashes instead of warning the user. A count of one produces a division by zero in the angle spacing. Trimming can also pair the wrong original curves with their trimmed versions. The component should warn cleanly and produce consistent results.

Right now the solve method builds a Polyline from the points and calls ToNurbsCurve().TryGetPlane directly. With fewer than two points the conversion probably returns null, so the call throws a null reference and the component just errors out. I'll keep the curve in a local, check it for null, raise a warning saying at least two points are needed, and return early. I'm not validating the point count up front because the null check covers every way the conversion can fail. Similarly, the angle spacing divides domain.Length by (cc - 1). When cc is 1 that is a division by zero, which yields infinity or NaN as a double. Since the loop then runs once with i = 0, setting diff to 0 for cc ≤ 1 keeps the single angle at the domain start.

In CurveTriming, A1 gets a curve only when crd is non-null, but UnExtendedCurves receives the full X list. As soon as one curve is skipped, the indices of A1 and X drift apart, and trimmed curves get matched against the wrong originals. I'll collect a parallel list X1 and add X[i] whenever crd is added, then pass X1 instead of X. Tests should cover a single input point, which should warn without throwing. They should cover a count of one, which should give one angle at the domain start. And they should cover a set where one curve's crd is null, checking that each surviving trimmed curve pairs with its own original.